The enum that holds the conditional-format rule-type code is named `SanityCheck`, which says nothing about what it represents. That makes the format reader and writer hard to follow. It should carry a name that reflects its conditional-format role, and behaviour must stay the same.

Right now the enum read from byte 21 of the conditional-format record, and cast from the two-byte flags field in the other reader, is called `SanityCheck`. `IsAddEvent` switches on it to pick the `TConditionalFormatKind`. `GetModifiers` maps a rule back to it, and `GetForeignKeys` checks it against `FnDo8` for the text sub-type byte. In this class the `Softness` field is a `GdkExtensions<SanityCheck>`, and `LoadCljScript` creates one when it is null and calls `GetUserTest` with a fresh value. Anyone reading these files would think it is a validation helper. The fix is a pure rename to `TCondFmtTemplate`, which matches the existing `TCondFmtRule` naming.

I am only renaming the type, not changing any members or their order. The enum's comment notes that its implicit values are tied to the stored bytes, so reordering anything would change what gets written. Every usage has to change in step: this field and its construction, `ComRelease`, `GetProcessID`, `BatchInsert`, `OnLeave`, the static `DelayAction` call, and the reader and writer paths. A round-trip test of conditional formats should then produce identical bytes.